The two lookups in CLS_DOC_GRL01 that read dbDoc_grl01 take the system connection string from an unqualified name. They should query the system database that the application sets up at startup, so they always reach the configured database.

Both query methods build a "select … from dbDoc_grl01" statement, add an optional where clause, and pass it to SqlHelper.ExecuteDatatable along with a bare SystemConnectionString. At startup, PROCNASA.GLOBAL.CONFIG.Read() fills the settings, and CONN_STRING_BOOK is copied from CONFIG.SystemConnectionString, so CONFIG is where the system connection lives. The bare name probably no longer resolves to that member, or it resolves to something other than the value read at startup. Either way, these lookups could miss the configured database.

I will qualify the two calls as CONFIG.SystemConnectionString. I could use CONN_STRING_BOOK, since startup sets it to the same value, but that is a copy. Reading the configured member directly avoids depending on the copy having been made. Nothing else in these methods changes: the where handling, the column list and the row loops stay as they are. Other methods in this class, and sibling classes, may use the same bare name, so I still need to check them. A test should confirm that both lookups return rows from the configured database, with and without a where filter, and still return nothing when no rows match.